The class that models a link between two thoughts has a name nobody can read or remember. It appears everywhere links are handled: merging thoughts, clustering by tags and types, pasting links, and querying links. The properties make its role plain (ThoughtIdA, ThoughtIdB, Id, ModificationDateTime), but the type name says nothing, so declarations like the pending link attachment map in the merge code are very hard to follow. Give the type a descriptive name and use it at every site. Behaviour must not change, and the project must still build.

In the merge routine, every place that handles a link spells its type as a fully qualified, unreadable identifier. That covers the `pendingLinkAttachments` dictionary, which is keyed by that type and maps to lists of attachments. It also covers the `link` lookup in each of the four loops over parent, child, jump and tag thoughts, and the `existing` lookup that checks whether a link between the same neighbour and another source thought is already pending. The logic is sound. The type name is just opaque, and anyone reading these long lines has to infer from `ThoughtIdA`, `ThoughtIdB` and `Id` that this is a thought-to-thought link.

The problem is purely one of naming, so the fix is to rename the type to `ThoughtLink` in its own namespace and update every reference. The same type shows up in other places. The clustering code holds `tagLinks`, `typeLinks` and a `linkTypeTree` keyed on it. The paste logic builds `existingLinks` and a `cloneList` and loops over pasted links. The link query code orders links by `ModificationDateTime` and projects `ThoughtIdB`. All of these need the same substitution, as does the class declaration itself and probably more files that reference it.

I could instead add a `using` alias in each file and leave the declaration alone. I'm not doing that. The code here often writes types out in full from the namespace root, so an alias would clash with that style. The declaration would also stay unreadable, and every new file would need its own alias. Renaming the declaration fixes the problem once and keeps the fully qualified references working, with only the last segment changed. I'm also keeping the qualified style rather than shortening the references, so the edit stays mechanical and easy to check.

There are a few things to check before relying on the rename:
- Whether anything already named `ThoughtLink` exists in that namespace or in one the affected files import. A clash would make references ambiguous.
- Whether the type name itself is stored or looked up anywhere, for example in serialized data, by reflection, or by the generic database calls such as the one that loads links by a set of ids. If so, renaming could break existing data, and that mapping needs a look.

Dictionary keying on `pendingLinkAttachments` depends on the type's equality behaviour, and a rename does not touch that. The `FirstOrDefault` predicates, including the mixed `&&`/`||` condition in the `existing` lookups, stay exactly as they are.

The compiler does most of the verification: any missed reference fails to build. Beyond that, a test should confirm that merging thoughts still moves link attachments, events and notes the same way. That means covering a source thought with parent, child, jump and tag neighbours, including a case where two source thoughts link to the same neighbour, so the pending-link path is exercised. Pasting links and querying links ordered by modification time should also give the same results as before. If the type name turns out to be persisted anywhere, a round-trip test on stored data is needed to prove old data still loads.